In the speech recognition library's event-connection setup, Init looks up the connection point through a throwaway local called tmp and a second local that is cast back to the type it already has. This makes a short routine harder to read. Init should say plainly which interface it is looking up and behave exactly as it does now.

Today Init builds a Guid from a 16-byte array and stores it in a local named tmp. It calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter into a separate local, pCP. It then assigns pCP to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. pCP is already declared as that type, so the cast does nothing. The out argument can target m_ConnectionPoint directly because its field type matches exactly. I'll rename tmp to eventsInterfaceId, since the comment says it names the outgoing interface, and drop both pCP and the cast.

The byte array stays untouched. The comment warns that reordering it changes the identifier, so I won't reflow or rewrite it. One behavioural point needs checking. If FindConnectionPoint throws, the out parameter now points at the field, so I should confirm the field is left unchanged in that case. Before, it stayed null because the assignment never ran. The sink list allocation after the call stays where it is. A test should check that after Init, m_ConnectionPoint is non-null for a control that exposes the interface, and that Init throws for one that doesn't.